The Zenrara output comparer should treat two documents as matching when one writes line breaks as `<br>text</br>` and the other writes `<br/>text`. Right now only one such construct gets normalized. Every occurrence should compare equal, so outputs that differ only in break style don't get reported as mismatches.

As I understand it, ComClassZenraraOutputComparer.FilesMatch normalizes `<br>` elements that wrap text into an empty break followed by the text, but the rewrite probably stops after the first match in a paragraph. So a second `<br>two</br>` stays as it is and no longer lines up with `<br/>two`. The comparer code still needs a look to confirm this. The fix I have in mind is to apply the normalization to every occurrence, for example a global replace or a loop until nothing changes, rather than special-casing a count.

I'm adding a test that writes two temp files whose titles differ ("a" vs "b") and whose paragraphs hold two wrapped breaks on one side and two self-closing breaks on the other, then asserts that FilesMatch is true. Having two occurrences is the point: a single one would pass even with the current behavior. The differing titles also keep the existing expectation that the title isn't compared.